The code that places a landed fruit flush against its neighbour keeps that neighbour in a local named `_fruitNode`. The underscore prefix makes it look like a field, and "fruit node" says nothing about its role. That makes the placement logic harder to read. It should read clearly with no change in behaviour.

Right now the placement looks at `_currentNode.Previous`. If that node exists, the landed fruit's Angle becomes the previous node's Angle plus half of each fruit's GetFruitRadian. If not, it falls back to `_currentNode.Next` and subtracts the same half-widths. If neither exists, Angle is left alone. The local that holds whichever neighbour was found is called `_fruitNode`. In this code a leading underscore marks members such as `_currentNode`, so a reader could take this local for a field. The name also hides the fact that it is the neighbour used for adjacency.

I'm renaming the local to `neighbour`, which matches the wording in the comment above it, and leaving the arithmetic and branching exactly as they are. I'm keeping one reused variable rather than splitting it into separate previous and next locals, to keep the edit small. No other code should change, because it is a block-local. A test would only need to confirm the worked example from the comment, 38, and the Next fallback.